The UI employee row type defines equality by the wrapped employee's PrimaryKey, but its hash code is not overridden. Rows that compare equal can land in different buckets, so dictionaries, sets and grouping misbehave. Equal rows should hash the same.

Today the row's Equals compares this.JsonEmployee.PrimaryKey with the other row's JsonEmployee.PrimaryKey and throws if either JsonEmployee is null. GetHashCode is still the default reference-based one, and the doc comment even warns that hash-based collections will not group equal rows. That breaks the Equals/GetHashCode contract: two distinct row objects for the same employee compare equal but usually hash differently, so HashSet, Dictionary keys, Distinct or GroupBy treat them as separate. I will override GetHashCode to return JsonEmployee.PrimaryKey.GetHashCode(). It uses the same field Equals uses, which guarantees consistency. A null JsonEmployee will throw here just as it does in Equals. I accept that, since hashing a row without an employee has no sensible key. The doc comment should now say the hash follows PrimaryKey.

The edge case to keep in mind is that the hash is stable only while JsonEmployee and its PrimaryKey stay unchanged. A row held in a set should not be repointed at another employee. A test should build two separate rows wrapping employees with the same PrimaryKey and assert that their hash codes match and that a HashSet holds only one of them. It should also check that rows with different keys stay distinct.